In the admin viewer's archive editor, a second Create from the same window writes nothing usable, because the first Create disposed every document it wrote. Each Create should write a complete archive of the project, however many times the user presses it.

Today ArchiveCreator keeps the one m_Archive it is given and hands it to the export on every Create. ArchiveCreation disposes each document once written, so after one export the archive holds spent documents and a repeat export has nothing valid to write. I can't safely reset those documents, so a second Create needs a fresh archive. I add an optional factory property, NewArchive, and invoke it at the start of each export, inside the Directory.Exists branch, so a missing path does not build one for nothing. When the factory is unset, the old single-archive behaviour is kept.

The admin viewer sets both Archive and NewArchive from ProjectArchive. ProjectArchive must refill F.Documents unconditionally, because the cached collection holds the disposed objects. A test should run Create twice and check that both archives contain every document.